The runner and command-line parsing code is hard to follow because of terse, meaningless local names. A started process is held in `p`, each argument in `a`, and the per-product result in `code2`, which sits right next to an unrelated `code`. The call to `RunWithOptionsAsync` also carries an `(int)` cast that looks like it converts something when it probably doesn't. I want these names to say what they hold and the noise removed. Behaviour must stay exactly the same: exit codes, aggregation, dialogs and argument parsing. This is part of a wider readability cleanup across the shared remove code.

This is a pure naming cleanup, so the first job is to restate exactly what the code does now. In the scatter-remove loop, `Runner` starts an embedded uninstaller with `Process.Start`. It passes one of two argument strings depending on `quiet` and waits up to 120_000 ms. If the process exists, has a non-zero `ExitCode`, and that code is defined in `ScatterRemoveExitCode`, the code raises `aggregate` when it is larger. Otherwise it calls `ScatterRemoveCore.ExecuteAsync` and raises `aggregate` with the result in the same way. In that branch it then shows a message box for that result. In `CommandLine`, each non-blank argument is trimmed and checked three ways: as a quiet switch, as the auto switch, or as a product id prefix. The last id found wins.

The trouble is only the names. `p` is the process. `a` is the trimmed argument, and it is also the parameter name of `IsQuietArg` and `TryGetProductId`. `code2` is the exit code of the in-process run, and it is named only to avoid clashing with `code` in the other branch. I'll rename them to `process`, `arg` and `exitCode`. The `code` inside the process branch lives in its own block, so it can stay. `exitCode` in the outer scope doesn't collide with it, but I should check that no other local in the method is already called `exitCode` or `process`. The helper names `StringPool.GetStringN` are unclear in what they return. I'm leaving them alone because they are not part of this cleanup.

The `(int)` cast on `RunWithOptionsAsync` is the one change that isn't a rename. If that method returns an enum, dropping the cast would fail to compile. If it already returns `int`, the cast is noise. It is probably the latter, and I'll confirm the signature before relying on it. The cast on `RunScatterRemoveAsync` stays, because that method returns the aggregate `ScatterRemoveExitCode`. I'm not switching everything to one return style. That would mean changing method signatures, and this cleanup shouldn't touch them.

I could also fold some of the parsing into a single switch or rewrite the process wait. I won't. The comments record behaviour that matters. If the process is still running after the wait, reading `ExitCode` throws and the product counts as an error. Exit codes not in the enum are ignored. Several blocked products each raise their own dialog. In `TryGetProductId`, an empty value after a matching prefix is rejected without trying later prefixes. Any restructuring risks changing one of these, so I'm keeping the control flow exactly as it is.

The same sweep runs through the shared code. In the shortcut helpers, `e` and `num` become `entry` with `created` or `removed`. In the uninstall registration, `rootTrim` becomes `fullLocation`, which describes the normalized absolute path it actually holds. In the process checks, `saveFull` becomes `fullRoot` and `TryIsSamePath` becomes `IsProcessImagePath`. That last one is a method rename, so I'll search for any remaining callers. I'll also check that the `System.Runtime.CompilerServices` using dropped in the shortcut helpers was really unused.

Since nothing should change in behaviour, the tests should pin the current behaviour down. For parsing: both quiet spellings set quiet case-insensitively; the last product id wins; a quoted and an unquoted id give the same value; a prefix with an empty value leaves the id unset; unknown arguments are ignored. For the runner: the aggregate is the largest defined exit code, and undefined codes from the embedded exe don't raise it. Existing tests should pass unchanged.